With a zero transition time, a UI animation whose first update lands on its start time never finishes. It writes an invalid position and never fires Deployed or Reduced. Also, when a Deployed or Reduced handler starts a move back, that move should begin smoothly from where the finished one ended, not jump.

In the update, percent is (t - m_start_time) / m_TransitionTime, and the move ends only when percent >= 1.0f. With m_TransitionTime at zero, any later time gives infinity, which passes, but when t equals m_start_time the result is 0/0, which is NaN. Every ordered comparison with NaN is false, so the move never ends, m_is_moving stays true, and a NaN percent goes on into the position update each frame. I treat NaN the same way as infinity and snap to the end. Clamping the divisor would also work, but it would change the zero-time behaviour that already exists.

The Deployed and Reduced events fire before this frame's position is written. If a handler starts a move back, m_is_moving is true again once the event returns. But percent is still 1.0f, and m_DeployIsAim has probably flipped, so the write that follows lands at the far end of the new move. When m_is_moving is set again after the events, I reset percent to 0.0f. The new move then starts from the position just reached. Tests should cover a zero-time move that finishes on its first frame, and a handler that reverses the move without any jump in position.